The queue ledger consistency scan asks the ledger for up to ledgerLimit + 1 items in one query. The ledger caps how many items a single query returns, so when the limit is above that cap the scan quietly sees fewer items than it should. It may then miss the truncation flag, and the waiting items it compares against stay incomplete. The scan should read the full requested range, up to ledgerLimit + 1 items.

Today the service builds one WorkflowItemQuery with WorkflowName, RunId, Stage and Take = ledgerLimit + 1. It then decides ledgerTruncated by checking whether more than ledgerLimit items came back. If the ledger returns at most 1000 items per query, any ledgerLimit of 1000 or more gets a short list. Then ledgerTruncated is false even when more items exist, and scannedIds misses items past the first page. Raising the Take does nothing, because the cap is on the ledger side. So I'll page through the results with Skip, using a private constant for the page size.

The loop keeps going while the collected count is at most ledgerLimit. Each request takes the smaller of the page size and the remaining ledgerLimit + 1 − count, so the total never goes past ledgerLimit + 1. A page shorter than its take means the ledger has run out, so the loop stops there. An empty first page also stops it. The truncation check and the trim to ledgerLimit work as before. Skip-based paging assumes the ledger returns items in a stable order; I should check that QueryItems orders them deterministically. A test should use a ledger stub that caps each page. It should assert that with more than ledgerLimit items the scan reports truncation and collects exactly ledgerLimit ids. It should also cover a total that is an exact multiple of the page size, which ends on an empty page.